When I pick a DLP panel, wireless simple floor-heating panel or wireless OLED panel in the device grid, and that device was only found or added on the hub, the panel editor cannot find it and does not work. Any such panel I select should open in the editor, even the first time I select it.

Right now the row-change handler on dgvDevice compares the current row with lastDeviceRow, stores it and forwards to dgvDevice_SelectionChanged. The panel editor looks devices up in CsConst.myPanels. Devices discovered on the hub or added there probably land only in CsConst.myOnlines, so selecting one gives the editor nothing to load. Before forwarding, I'll read the device type from cell 7 and the DIndex from cell 8 with int.TryParse, so empty or odd cells are skipped. The type has to be in one of three lists: HDLDLPPanelDeviceTypeList, WirelessSimpleFloorHeatingDeviceTypeList or minWirelessOLEDDeviceType. If no Panel with that DIndex exists yet, I add one built from the type and DIndex, with the name and IP taken from the matching online entry. If there is no online entry, those two fields are empty strings.

I'm doing this lazily on selection rather than syncing myPanels whenever the online list changes. That keeps the fix in one place and adds models only for panels the user actually opens. The Exists check prevents duplicates when the row is picked again. LINQ is needed for Contains on the type lists. A test should check three things: that selecting an online-only panel adds exactly one entry, that selecting it again adds nothing, and that selecting a device of another type leaves myPanels alone.